The animation entry type for the FreeCell card animator has two layer-override fields, `ForceLayer` and `ForceLayer2`. The second name says nothing about its purpose, which is the layer a card takes on once it actually starts moving during the deal. Anyone reading the tween-building code has to trace the value back to see why it exists. Please give it a name that states its role. While in this area, tidy the small bits of noise nearby, namely redundant casts and needless temporaries, without changing any behaviour of the deal or move animations.

Today `AnimationEntry` carries `ForceLayer` and `ForceLayer2`, both nullable ints, and the constructor sets both to null. During a deal with fewer than 52 cards, each entry gets `ForceLayer = 6 + card.Supply.Count - DealCardNum` and `ForceLayer2 = 6 + card.Supply.Count + DealCardNum`. In the tween builder, when `ForceLayer2` is set and the node is a `CardView`, a call is queued just before `MoveTo` that assigns it to `LayerWhileAnimating`. So the second field is specifically the layer applied at the moment motion begins. The name `ForceLayer2` hides that. `ForceLayerOnMove` says it directly.

I'm renaming the field instead of folding both values into some pair or enum. The two values are applied at different points in the tween, and two clearly named fields fit that. This is a pure rename. The field is a public member of a nested struct, so I'll probably search the rest of the project for other references to `ForceLayer2` before settling it, even though I believe only this file uses it. The constructor default, the deal assignment and the tween check all move together.

The cleanups are also behaviour-neutral. The `(Pile)` casts on `op.GetPile(...)` are probably redundant because `GetPile` likely already returns `Pile`. I need to confirm that return type, or the code won't compile. The local `next` copy of `nextAnimationAction` looks like a capture guard, but `tween.Call` receives the delegate value right away and the field is cleared only afterwards. So passing the field directly gives the same result. The lambda for the layer change still captures `tweenEntry` and reads `.Value` when it fires, same as before.

No behaviour should change. The existing deal animation should still stack cards the same way: the lower layer while waiting, then the higher one once movement starts. That's the thing to check by eye or with any test that inspects `LayerWhileAnimating` after the pre-move call. A compile across the project confirms that no stale `ForceLayer2` references remain.